Across the project, several scripts carry explicit casts that do nothing, because the value already has the target type or converts implicitly. They add noise and make readers wonder whether a conversion is intended. Remove them without changing behaviour.

In IconGlueMaster, both the update loop and ManualInit fetch children with gameObject.GetComponentsInChildren<IconGlue>(true) and then cast the result to IconGlue[]. The generic overload already returns IconGlue[], so the cast changes nothing. It only suggests a type mismatch that doesn't exist. I'll drop it in both places and keep the true argument, so inactive children are still collected and hidden icons are placed before they are shown. The loops over ig stay as they are.

The same cleanup applies to the other scripts. Examples are the Renderer cast on renderer, the second float cast in aspect divisions where the numerator is already float, the (bool) casts on Unity objects (which convert to bool implicitly), and the uint casts on the crc constant. Every one of these must compile to the same result, so a test should check only that behaviour is unchanged: the same icons are updated, with the same aspect values and CRC bytes.